In this Yun view model, the helper that fills SelectedPath is named `ssss`. The name says nothing about what it does, which makes the download-folder flow hard to follow and maintain. It should be renamed to describe its purpose, and its behaviour must stay exactly as it is.

Right now a private method called `ssss` sets SelectedPath. It uses CurrentFileInfomation?.FilePath when a file information item exists. Otherwise it falls back to the second element returned by FilesOP.FilesOperate.FilePathChoose(). Its doc comment already says this: the selected directory, or the template directory when the root or nothing is selected. It is called in two places. One is inside the local Action `a`, which also clears the busy state and closes the window. The other is the direct call that follows that lambda.

I'll rename it to SetSelectedPath and update both call sites. The body and the comment stay as they are, so there is no behaviour change and no new edge cases. Since the method is private, I only need to check for other references inside this class. Other view models are getting similar renames at the same time. No new test is needed.